Doc comments in this file refer to the sort-settings bindings as living in "Program.5.cs". Numbered Program file names like that say nothing about what a file holds, so a reader can't easily find the bindings. The comments should name the file by what it holds.

Two summaries here point readers to "Program.5.cs" for the sort-settings bindings. One is on the sort-settings record, whose PascalCase properties are what those bindings show. The other is on the class of setters behind the bindings, which turn a key position or an ascending bool into a message. The Program partial files are being renamed from numbers to names that say what they hold, and the bindings file becomes Program.RevisionSortKeyBindings.cs. Comments elsewhere are getting the same treatment: Program.8.cs becomes Program.Main.cs, Program.3.cs becomes Program.Update.cs, and Program.4 becomes Program.Options.

The fix is only to the doc text. I replace the stale file name in both summaries and leave the surrounding wording and the code alone. Nothing compiles against these names, so no test can check them. A search for any "Program." followed by a digit left in comments across the project is the check worth running. Other stale forms, like ProgramFull and Program_init, show up in comments in other files and need the same search.